When the sensor heading and the object's heading sit on opposite sides of the 0/360 wrap, LookSensor turns the long way around: from 300 toward a sensor reading of 30 it heads down through 200 instead of up through 360. It should always turn the short way at the same unit step per frame.

Today Update takes SensorHelper.rotation.eulerAngles minus transform.rotation.eulerAngles, normalizes that vector, and passes it to transform.Rotate. Euler angles come back in the 0–360 range. So a target of 30 against a current 300 gives a raw y difference of -270. Normalizing keeps the sign, and the object steps downward the long way. The step size is fine. The direction is wrong whenever the two angles straddle the wrap.

My fix is to wrap each component into -180..180 with Mathf.DeltaAngle(0, d) before normalizing. That way the unit-step behaviour stays the same and only the sign changes where it should. I prefer this to working through quaternion math like Quaternion.RotateTowards. That would alter the step semantics the existing test relies on, since 8 degrees after 0.2s starts from 0. A difference of exactly 180 still picks one side arbitrarily, and that is acceptable. A test should add a second LookSensor that starts at y = 300 with the sensor at 30. After the same run it should read about 308, which shows it moved up through 360.